Every request in the Vine client hard-codes the full API host, and the media upload does the same with the media host, so endpoint paths and base addresses are tangled together. The base address should be set in one place, so it can be pointed elsewhere without editing every request.

Right now the user and tag search methods here build their GET requests by gluing a literal absolute API URL onto "users/search/" or "tags/search/" plus the raw search term. The same literal shows up in the repost, like, notification, timeline, follow and profile code. Switching servers therefore means hunting down every copy, and missing one leaves a single feature talking to the old host. I plan a shared App.ApiUrl, with a matching App.MediaUrl for the avatar upload, and each call keeps only its relative path.

A per-file constant would still scatter the value, and reading it from settings isn't needed yet. App.ApiUrl has to end in a trailing slash, since every path starts without one. Otherwise the host and path run together. The search term is still appended exactly as it is now. I still need to check the remaining files for stray literals. A test should confirm that the URLs built for the search requests match the previous absolute strings.